The degree-to-radian conversion for an object's yaw is written as the bare literal 0.0174532925f in several places. That is the passenger placement around a train station and the train's movement direction. In the station code it needs a comment to explain it. We want the conversion to read clearly and be expressed the same way everywhere, with no magic number left to decode.

In TrainstationPickup, each new passenger is placed on a small grid (pos_x from passengerType, pos_y from passengerCount). That offset is rotated by the station's yaw, taken from transform.rotation.eulerAngles.y, which is in degrees. Each of the four Cos/Sin calls multiplies it by 0.0174532925f, the value of π/180, and a comment is there only to say so. TrainMovement does the same when it computes yaw for its forward step. Unity already provides Mathf.Deg2Rad for this, so I'll use it at every site and drop the comment that is no longer needed.

I'm keeping the rotation expressions as they are rather than switching to something like transform.TransformPoint or a Quaternion multiply. That would also pull in pitch, roll and scale, and could alter passenger layout. I want the resulting positions to stay the same up to float rounding, because Deg2Rad and the literal agree to that precision. Other files probably use the same literal, so a project-wide search is still needed. A test worth writing: a station at yaw 90 places passengers at the same positions as before, within a small epsilon.